Report templates saved from the Detail tab do not keep apostrophes as typed. A title like "Director's letter", remarks like "Candidate's copy", or an uploaded document containing "Don't" probably fails to save, or is stored with quotes doubled or dropped. Title, remarks and document text should be saved exactly as the user entered or uploaded them, because letters generated from the template copy this text.

Today the upload handler reads the file and doubles every single quote before handing it to the business layer. The data layer then strips doubled quotes out of the document, and it builds the insert by pasting Code, Title, the optional organisation ids and the file address between quote marks. One apostrophe in the title probably breaks the statement, and the document's apostrophes are probably lost along the way. Escaping in the page and un-escaping in the data layer are tied together, and each new caller has to know about both. So I am moving the data layer to bound parameters built with BuildParameterName, and both pages will pass the text as typed. The document path with its substring split for large text still needs a look, because the escaping has to stop in both places at the same time.

The business-layer test covers save, edit and document edit. This UI test runs the real page end to end. It selects group 3601, inserted with INSERT IGNORE, and opens the Detail tab. It then posts an htm file containing "<p>Don't</p>" together with an apostrophe title and remarks. It must confirm the "Record Saved Successfully" message, and that title, remarks and document come back from RPT_TEMPLATE unchanged. The finally block deletes the row even when an assertion fails.